This HUD component's interaction-mode handler leaks. Every time the component is enabled it subscribes to InteractionModeChanged again, and disabling it never unsubscribes. After a few toggles the gizmo visibility logic runs several times per mode change, and it keeps running while the component is disabled. Each enable should leave exactly one live subscription, and a disabled component should leave none.

OnEnable subscribes OnInteractionModeChanged directly to ClientManager.SClientEvent.InteractionModeChanged and then calls UpdateGizmoVisibility. OnDisable only calls _listeners.UnsubscribeAll(). That call cannot touch this handler, because the direct subscription was never registered in _listeners. So each enable/disable cycle adds one more handler that is never removed. The existing comment even admits it. I could route the subscription through _listeners, but I don't know that collection's API well enough to be sure it handles a static C# event. The smaller fix is to mirror the += with a -= in OnDisable next to UnsubscribeAll, and update the comment to say so.

Removing a delegate that isn't subscribed is harmless in C#, so an OnDisable with no matching OnEnable is fine. Subclasses that override these virtual methods without calling base probably still need a look. A test should toggle enable/disable several times, raise the event, and check that the handler runs exactly once. It should also check that the handler does not run while the component is disabled.